The analyzer only indexes resources from packages categorized as CAS parts, so conflict search ignores every other kind of readable The Sims 4 package a user has installed. Conflicts between script-free tuning, build/buy or other TS4 packages never show up. The analyzer should index and check all readable TS4 packages, not just CAS content, so conflict results cover a user's whole mod set.

Right now, while items are added, every file is grouped by its SimsMod.Categories into SimsModFiles. Resource indexing only happens when the mod is a Package and its converted package category equals PackageCategoriesEnum.CASPart. Only those files get their resources into the Resources dictionary, and the AnalyzedFiles comment says only those non-game packages are checked in ConflictSearch. Everything else that is a valid TS4 package is grouped but never compared. The filter is too narrow.

I'll widen the condition to PackageCategoriesEnum.TS4 and leave the Package type check alone, so non-package files are still only grouped. I'll also update both comments to say "The Sims 4 packages" instead of CAS-part. I probably need to confirm that the TS4 category covers CAS parts in the library's categorization, and not only other content. If it doesn't, CAS files would drop out of the scan. Other files around this work also change how categories and mod types are compared: int casts, OtherCategoriesEnum.Cfg, and TypeISimsModEnum.Disabled. So I need to check that this comparison still compiles against the package's Categories type. A test should confirm that a non-CAS TS4 package gets its resources indexed and shows up in conflict search, and that game files still only contribute resources.